The method that builds the auto-generated "Do Not Enrich" rule stores it in a local named `rule2`. That name says nothing about what the rule is. A maintainer reading the setup code has to trace back to see which rule is being inserted at the front of `Rules`. The variable should be named for what it holds, with no change in behaviour.

Right now the method creates a `Rule` with a fixed `RuleId` GUID and the name "Do Not Enrich (Auto-generated)". It assigns that rule to a local called `rule2` and then calls `Rules.Insert(0, rule2)`. The comment notes that index 0 and priority 0 place it ahead of the site's own rules. The "2" suffix is unclear. It hints at a first rule that this code never uses, and it hides that this is the special do-not-enrich entry.

I'm renaming the local to `doNotEnrichRule` in both places it appears: the declaration and the `Insert` call. I'm not restructuring anything, such as inlining the object initializer into `Insert`. A named local keeps the RuleId comment and the insertion comment readable. The GUID, the name string, the insertion index and the priority all stay the same, so serialized output is identical. The name is method-local, so nothing else in the project references it and no test needs to change. An existing test that checks the first rule's `RuleId` should still pass.